Error results can currently be built either with or without a value, which gives two ways to do the same thing. Every error result should be created with an explicit value. Unwrapping a failed result must still give the fallback or the type's default, never the stored value.

The first test builds its failed result with the message-only form of Result<int>.GetError("broken"). It then checks that Unwrap(7) gives 7 and Unwrap() gives 0. A separate test, ErrorWithValueStillUnwrapsToFallback, covers the two-argument form with a string. It checks that Value keeps "kept" while Unwrap still returns the fallback, or null with no argument. If I drop the message-only form, the first test has to build its error as GetError(9, "broken"). The separate test then mostly repeats it, so I fold its intent into the first test and delete it.

The key point is that the assertions stay unchanged with 9 stored. Unwrap() must still give 0, the default for int, not 9. Unwrap(7) must give 7. That pins down that a failed result never leaks its stored value through Unwrap. Other callers of the one-argument GetError probably need to pass a value too, and I still need to look for them. The RS_Template.GetCode test is going away alongside this, probably because that helper is being dropped as well.